Several methods in the programmer's core logic use local names that hide what they hold. Read_OR_Verify_Lock_Data and Read_OR_Verify_Fuse_Data keep the bytes read from the chip in a variable called n. The read/write/verify routine keeps a file path in a variable called dialog. The signature check builds its trace message in ChipName_Pervious, whose name suggests something else. This makes the compare and file-handling code hard to follow and easy to misuse. The code should read clearly, and every message, comparison and stored path should behave exactly as it does now.

In Read_OR_Verify_Lock_Data the buffer for lock bytes is a local byte[] named n. It is sized to ChipLockDataSize and passed by ref to AtmeLISP.ReadLock, AVRboot.ReadLock or PIC16ISP.ReadLock. It is then either stored into ChipLockData or compared byte by byte against it to build the "Lock Compare: XX >>> YY" error. Read_OR_Verify_Fuse_Data follows the same pattern with FuseDataSize and FuseData. It also masks odd indexes with 0x3f before comparing. In both methods n is a raw chip readback, and the name says nothing about that. I will call them lockBytes and fuseBytes. Each lives in its own method, so nothing clashes.

The larger method is a real trap. It holds a local string called dialog that is never a dialog. It starts as AutoLoadCode_PathFileName, Code_PathFileName, AutoLoadEEPROM_PathFileName or EEPROM_PathFileName. It can then be replaced by SaveDataDialog_.FileName or LoadDataDialog_.FileName. After that it is opened with File.Open, checked for a ".hex" extension, printed to the trace, and written back into those same path fields. The same method also uses a separate n as a byte count when it reads the file. So a reader has to keep dialog, LoadDataDialog_ and SaveDataDialog_ apart by position alone. Renaming it pathFileName matches the fields it moves between. I am choosing a rename over splitting the method or adding a helper. The flow between AutoMode, the cancel paths and the write-back is tangled, and restructuring it risks changing which path gets saved when.

The signature routine is the one place that is more than a rename. It builds " COM Programmer: Chip Signature = ... ( ChipName )" into ChipName_Pervious. For "I2C EEPROM" it appends the I2C address, then sends the text to ComProgForm.OutToTraceTextBox. The text is only needed for that one trace call, so I will build it in a local signatureLine. The catch is that ChipName_Pervious probably is not a local: it is assigned without a declaration here. After this edit it no longer receives this trace text. I still need to check every reader of ChipName_Pervious before doing this. If anything compares against it to detect a chip change, that code would see a different value, and the message format would have to be assigned back to it.

The same cleanup goes on in related files so the naming stays consistent. In the hex parser, ByteCount becomes RecordPosition and temp32 becomes RecordLength. In the PIC16 ISP code, i becomes reply and uu becomes codeWord. In the serial packet code, the tick variables become StartTicks and ElapsedTicks. None of these should change logic. I have to watch that each rename catches every use: the comment about codeWord being reused as a marker, and the "Hex Convert Error: " message that prints the position.

For edge cases, the ones to keep intact are on the fuse path. The (i & 1) != 0 mask has to apply to fuseBytes, not to FuseData. When FuseData is null, the fresh buffer is assigned by reference, just as before. In the load path with AutoMode, pathFileName being null must still open LoadDataDialog_, clear ChipConnected, and give " Write Cancelled ( Auto Mode )" when nothing is chosen. A missing file must still clear AutoMode and report the path.

Tests should pin the visible strings and the stored paths. A lock or fuse mismatch should give the same "Lock Compare"/"Fuse Compare" text with the same byte values. Fuse bytes at odd indexes should still compare after masking. After a ReadCode or ReadEEPROM save, Code_PathFileName or EEPROM_PathFileName should equal the chosen file. After an auto-mode load, the AutoLoad path fields should be set. The signature trace line, including the " at address XX" suffix for I2C EEPROM, should be unchanged.